The visual novel command in Mystic.Chat.Command.Foundation no longer builds once the visual novel engine gets its own Mystic.VisualNovel namespace. Short names such as VisualNovel and BoardManager stop resolving to the intended types. It should compile again and behave exactly as before.

The command creates Arbiter.VisualNovelController with new VisualNovel(commands, false, null, Chatroom.ActiveChatroom) when none exists, and otherwise reuses the existing one. It relies on the file-level using Mystic.Chat.Command.Controller. C# checks the members of each enclosing namespace before it checks compilation-unit usings. Walking up from Mystic.Chat.Command.Foundation, it reaches Mystic and finds the Mystic.VisualNovel namespace first, so the bare name now means a namespace. I qualify it as Controller.VisualNovel, the same fix the sibling Foundation commands need, rather than renaming the engine namespace.

I also drop the using for Mystic.Storage.Assets.Splicer, as the neighbouring Foundation files do. BoardManager probably becomes ambiguous with another imported type, so I alias it to Mystic.ScriptSelect.BoardManager instead of qualifying every use. Other files that say VisualNovel or Arbiter unqualified inside Mystic still need a look. A test should check that the project compiles, that a controller is created only when none exists, and that an existing one is reused.